The plugin's code is hard to read and maintain. It has casts that add nothing, one-letter locals, and a resource accessor for the toolbar button icon whose name is an unclear string of characters. Field names in the main form also say the wrong thing; a list of user names is called an activity list, for example. One localisation namespace has a stray "2" suffix. I want these cleaned up so names describe what they hold and redundant conversions are gone, with no change to behaviour. The button, menu handling, view toolbars and form should work exactly as they do now.

The plugin class wires up Act events in OnLoad. It builds a colour button with an icon from the resources, removes the first matching sub-item from a menu, and adds or removes the button on the explorer command bars named after the views' command bars when certain views load or unload. Nearly every assignment carries an explicit cast: the framework to Act.Framework.ActFramework, the application to IWin32Window for MessageBox.Show, the menu to CommandBarControl, SubItems to Array, and the view and explorer bars to CommandBar. The icon comes from a resource method called y8ohfaeJbq, which tells a reader nothing. The click handler names its form "v".

I plan to drop these casts rather than keep them "for clarity". The member types probably already match the targets: ActFramework should already be an ActFramework, and the collection indexers should return CommandBar and CommandBarControl. If that holds, the casts are only noise. I still need to check each declared type, because any cast that narrows from a base type would stop compiling once removed. For MessageBox.Show, the application object has to implement IWin32Window so the owner overload still binds. If it resolved to a different overload, the owner of the error box would change. For SubItems, GetEnumerator must exist on the declared type itself. The loop still stops after the first match, and the icon failure is still reported but not fatal, so behaviour stays the same.

Renaming the icon accessor to ColourButtonIcon is not local to this file. The resource designer and the resource entry behind it have to change with it, or the build breaks. The form gets the same treatment. oActivityListNames actually holds user display names, so it becomes oUserNames. oColourNameCounts maps user names to colours, so it becomes oUserColours. TriggerTableUpdate becomes UpdatedCount. The loop variable "o" becomes "user". The null-typed arguments to GetActivityList lose their casts, which only works if no other overload with five arguments makes a bare null ambiguous; I need to check that. The namespace Localization2 becomes Localization, so every using directive and qualified reference to ResourceStrings must follow, probably including designer files. GetText and the view-name checks stay as they are.

A test cannot see a rename, so the real checks are that the solution compiles cleanly and that behaviour matches. After a logon, the button should appear with its icon on the matching views. It should disappear from the explorer bar when those views unload. Only one matching menu sub-item should be removed. A forced icon load failure should still show the message box and still add the button. In the form, users should still be listed sorted and without duplicate display names.